The code still lives under the old veldania.med.vbecs namespace root. It needs to move to renrelio.vbecs in every project (BOL, DAL, Common, GUI and the rest), so that namespaces and imports match the new root. The solution must still build and behave exactly as before.

This file declares BaseModifyController in veldania.med.vbecs.BOL and imports BOL.Models, BOL.Models.Modify, Common, Common.Extensions, Common.StrRes, DAL and DAL.HL7AL under the same old prefix. The rename has to be done across the whole solution at once. If this file moves on its own, its using directives stop resolving, or its type ends up in a different namespace from the code that derives from it or calls it. The change is purely mechanical: I replace the prefix in the namespace declaration and each using line and leave the class body alone. I keep the prefix fully spelled out rather than adding aliases so that everything stays uniform with the other files.

Besides this file, I also have to catch fully qualified references inside code bodies, such as the DataAccessLayerException throws and the PatientAssignments call, and alias directives like dao. After that I should search the whole solution for any leftover "veldania.med" text, and check anything that resolves names by reflection or configuration strings. The test that matters is that the solution builds cleanly and the existing tests pass unchanged.